The WLAN settings page code carries a block of hand-written control field declarations: combo boxes, text boxes, password boxes, IP address controls, a numeric up-down and a check box. Whether these are dead or duplicate declarations needs confirming. The same clutter exists in the parameter page and in a set of delegate types. I want the page source to hold only declarations the page actually needs, so it is easier to read and maintain. Loading and saving WLAN settings must behave exactly as before.

Above the method that puts stored settings on the page sits a long list of WLAN control fields, for example comboBox_WLAN_Channel, textBox_WLAN_SSID, ipAddressControl_WLAN_IP, textBox_WLAN_WEP_Key1 to Key4, textBox_WLAN_WPA_Key and checkBox_WLAN_Init. The property accessors near them read and write setting.AppInfo, for example Parameter_WLAN_EAP_Method, and do not touch these fields. My guess is the block is left over from an earlier layout of the page. Either nothing uses it, or the controls are properly owned by the page's designer-generated part. I am taking the same cleanup to PageParameter's TPCL labels and controls. I am also dropping the ProcessDataFunction, SetDataToPageObject and VoidFunction delegates, which I believe are unused. I am deleting the declarations rather than commenting them out or marking them obsolete, because a stale duplicate list only misleads the next reader.

Before I delete, I still need to check how each name is used. The settings-loading method and any event handlers may refer to these controls. If so, the names must still resolve after the change, presumably through the designer part. If nothing declares them there, the build will show it right away. If a field was only ever declared and never assigned, any code reading it would have received null. The check is that the solution builds cleanly. Then the WLAN page should still load stored values, replace out-of-range values with defaults, and save them back with no change in behaviour.